Packet IDs in the client are taken from several separate enums, so the same message can end up with different numbers depending on which enum a caller uses. The warhead's nano skill request is already wrong: it sends a nano-skill-use payload under the nano-attack packet ID, so the server misreads it. Every send and receive should use one authoritative set of packet IDs.

In cnWarHead, the nano skill path builds an sP_CL2FE_REQ_NANO_SKILL_USE struct plus four bytes per target, but it tags the buffer with P_CL2FE.REQ_PC_NANO_ATTACK. The header therefore names a different message than the body it carries, which is probably why skill use misbehaves. The rocket-style hit path tags its packet with P_CL2FE.REQ_PC_ROCKET_STYLE_HIT, which matches its struct, but it still depends on that separate enum. Other callers use ePACKET_ID, EClientTCP or P_CL2LS. I don't want to repair only the one enum entry, because duplicate tables can drift apart again. I'm switching both calls here to the csDefines constants, named after their structs (P_CL2FE_REQ_NANO_SKILL_USE, P_CL2FE_REQ_PC_ROCKET_STYLE_HIT), and cast them to int as before.

The same replacement is needed in cnAvatarAttack, cnVirtualServer and cnDexterShipEventScene. In the virtual server, the switch has to cast the packet type to uint so the csDefines constants work as case labels. I still need to check whether any other code reads the old enums. The payload sizing is unchanged: four bytes per target for the skill, and eight per target for the rocket hit. A test should capture the outgoing header and check that a nano skill use carries the nano-skill-use ID. It should also check that the rocket-hit ID and length are the same as before.